There's no test for how the debug object behaves in a development build. A test should confirm that a GameObject carrying the DebugObject component stays active after a short run when the UNITY_DEBUG_BUILD environment variable is set to "1". That protects the debug-only UI (such as the FPS display) in dev builds.

The test method I'm extending already runs small scene scripts through the Values helper. In this one, the Bot rig and EntityAnimatorController lookup get checked. What it lacks is any check of the DebugObject component. A DebugObject probably decides whether to stay visible based on whether the build is a development one, and the test harness seems to expose that through the UNITY_DEBUG_BUILD environment variable. I'll write a script that creates an object named Fps, adds DebugObject, runs for 0.1, then prints Fps.GameObject.activeSelf, and I expect "true".

The environment variable is process-wide. If it stays set, it could leak into other tests, including any that expect the debug object to be hidden. So I set it to "1" and clear it to null in a finally block, and the cleanup still happens when the assertion fails. The run is there so that any start-up logic that might deactivate the object has executed before I read activeSelf.